When a cashier logs out, the server logout request is not really waited on. The returned task finishes at once, and a failed or refused request goes unnoticed and unlogged. Logout should wait for the server and log any failure. It should still never throw, so the cashier always gets back to the login page.

Right now `ServerLogout` wraps the result of `Post<RegiserResponse>("worker.logout", data)` in `Task.FromResult`. `Post` probably returns a task of its own, so callers get a completed outer task whose inner request is never observed. The try/catch only covers building the request data, and the trailing `Task.CompletedTask` is reached only in that case. A network error or a refused request escapes the "收银员退出异常" log, and nothing waits for the request to finish.

One option is to drop `Task.FromResult` and return the `Post` task directly. That would let request failures reach the caller and might block the return to the login page. Making the method `async` and awaiting `Post` inside the existing try keeps every failure, sync or async, in the one catch that logs it. The method then always completes normally.

Callers should be checked to confirm they actually await `ServerLogout` now. A test should pin down three things. A faulting `Post` still lets the method complete without an exception and writes the log. The method does not complete while `Post` is still pending. An exception thrown while building the request is also caught.